The managed imaging wrappers carry clutter that makes them harder to read and maintain. One using alias points at an empty placeholder class. Some Dispose calls cast to IDisposable for no reason. A few values are copied into locals before use. In LfiWriteableBitmap, a private parameterless Dispose sits next to the Dispose(bool) pattern and is easy to confuse with it. The wrappers should read plainly and behave exactly as they do now.

Right now the wrapper's release path reads m_bitmap and m_corebm into locals. It disposes each one through an explicit cast to IDisposable and then nulls the field. The cast probably adds nothing if these types expose a public Dispose, so calling bm.Dispose() and corebm.Dispose() directly should resolve to the same method. I still need to confirm that neither type implements Dispose only explicitly, because otherwise the direct call won't compile. The same cleanup applies to the handle.Dispose() calls in the msclr.com helpers.

The property copy reads m_corebm.Format into a temporary before assigning m_format, and that can be one assignment. The LfImageConverter alias refers to an empty internal static class in VelroNex.Core. Since nothing uses it, I'll drop the alias from both imaging files along with the empty class. Any remaining references to that name still need a check first.

In LfiWriteableBitmap, the private parameterless Dispose() is called from inside Dispose(bool). A private method with that name on a disposable type reads like the public IDisposable entry point, so I'll rename it DisposeWriteableBitmap. The try/finally stays, so base.Dispose(true) still runs if releasing the core writeable bitmap throws. A test should pin down that disposing an LfiWriteableBitmap releases the core bitmap once and still runs the base cleanup. It should also check that Format, DpiX and DpiY are still copied from the core bitmap at construction.